The LiteDB helper class in DorviRel.LocalDB carries redundant, noisy expressions that make it harder to read and review. Every method casts the type name with "as string" even though it is already a string. The default query limit is written as a bare magic number. DropTable turns a simple comparison into an integer and back to a bool. Some callers in the model classes use "== null ? false : true" to produce a bool. I want this data-access code cleaned up so the intent is obvious, with no change in behaviour for any caller.

Right now each generic method in the helper (Insert, Count, QueryModels, IsExists, the Update overloads, DropTable, Delete) resolves its collection by calling GetTable<T> with model.GetType().Name cast via "as string". Type.Name is already declared as string. The cast does nothing and makes a reader wonder whether a conversion is intended. The collection name is still the runtime class name of the model. That matters for the Update overloads, which take the model instance rather than constructing a new T, so I keep using model.GetType() instead of switching to typeof(T). Switching could change which collection a derived instance lands in.

The QueryModels overload that takes an expression defaults limit to 2147483647. That value is exactly int.MaxValue, so writing the constant by name states the real intent, which is "no practical limit", and keeps the same default for callers. Because it is a compile-time constant, it is still valid as an optional-parameter default.

DropTable currently computes Convert.ToInt32(table.DeleteAll() < 0 ? 0 : 1) == 1. Working through it: a negative count gives 0, which gives false, and anything else gives 1, which gives true. That is equivalent to DeleteAll() >= 0. I keep the boundary exact. Zero deleted rows, meaning an empty collection, must still return true, as it does today. The null check on table, the lock, and the surrounding try block stay as they are.

In the two model classes, the existence checks return QueryModel(...) == null ? false : true. That is the same as comparing to not-null, so I rewrite both that way. The substring matching with Contains and the instance they query are left alone. Their comments describe that behaviour, and this is not the place to change it.

While I'm in the directory helpers, the local variable sysChatDir appears in both CreateUserDirectory and GetDefaultDirectory. The name doesn't describe what either method builds, so I rename it to userDir and defaultDir respectively. The paths, the existence check and the creation logic remain untouched, so this is purely a local rename with no effect outside those methods.

Since everything is meant to be behaviour-preserving, the tests should pin that down rather than anything new. For DropTable, I'd check that dropping an empty collection and a populated one both return true. For QueryModels, calling with an expression and no limit should still return every matching record. Inserting a model and then counting or querying it should hit the same collection name as before, so existing data stays reachable. The two exists-checks should return true when a name containing the search text is present and false otherwise. A build is enough to confirm the cast removals, since the types are identical.